In PlayerController, the private helper that clears destroyed colliders out of the ground-collider list has a misspelled name ("Gruodn" instead of "Ground"). That makes it harder to search for and read. Rename it to the correct spelling without changing any behavior.

The helper TryFixNullGruodnColliders walks groundColliders. When it finds an entry that compares equal to null, which is how Unity reports a destroyed collider, it rebuilds the list. OnFeetCollisionEnter and OnFeetCollisionExit both call it before they filter the collider against platformLayers. The logic is fine. Only the name is wrong, so searching for "Ground" misses the method, and the typo is distracting.

I'm renaming it to TryFixNullGroundColliders and updating both call sites in the same step, so the class keeps compiling. The method has no access modifier, so in C# it is private. That probably means nothing outside this class calls it, but a quick project-wide search for the old name will confirm that. I'll also check it isn't invoked by a string name, such as through SendMessage or Invoke. No behavior changes, so no new test is needed. The existing ground-contact behavior on collision enter and exit should simply stay as it is.